The achievement popup's pages do not respond correctly to a horizontal drag. Dragging left should bring the next achievement page into view, and dragging right should bring back the previous one. The reward button should then claim the reward of whichever page is shown. Today players cannot page through their achievements or claim rewards beyond the first.

The prefab setup for AchievementPopup wires _dragPanel as a UIDraggablePanel2 list built from AchievementListItem, and it collects the three stars into _liststar. It never sets the panel's arrangement or cell size, so the panel probably uses its default layout. That layout is unlikely to be horizontal. Because of it, the pages are not laid out side by side, and a sideways drag has nothing to settle onto.

The fix is to keep the panel that List returns. I set its Arrangement to Horizontal and its CellWidth to 460, the popup's page width, so each page sits one width apart and the panel snaps in steps of -460. Separately, the popup needs to hook its own onDragFinished handler in its setup so the chosen page updates after a drag. That belongs in the popup class, not in the prefab table.

A test should do the following:
- open the popup with level 1 cleared on three medals
- drag from item #2 to item #1 and check that the panel's local x reaches -460
- check that the reward button grants the medal collector's 10 friend coins and that the name reads "Medal collector"
- drag back, check that x returns to 0, and check that the level climber's ruby is granted